Daily reward and launch-ad stamps are saved and read back in whatever culture the device is using at that moment. After a player changes the device's language or region, the saved dates misparse or fail to parse. Saved dates should survive a locale change. Tests that switch culture must not leak that setting into other tests.

The game code writes stamps like "PlayDate" and "Launchbutton" with Convert.ToString and reads them back with Convert.ToDateTime, so both steps depend on the current culture. I am moving both sides to the invariant culture. A test now covers the case: it claims a daily reward under en-US, switches CultureInfo.CurrentCulture to de-DE, relaunches, and expects the button to stay hidden.

Setting CurrentCulture inside a test changes state for the whole thread, and it persists past the end of that test. Any later test on the same thread would then run under de-DE and could fail at random depending on order. So the shared GameTest base should capture CultureInfo.CurrentCulture when it is constructed and restore it in Dispose, alongside EngineHost.Reset. That handles the restore once for every test, and individual tests don't need their own try/finally blocks. I also need the System.Globalization import. To check this, a culture-changing test followed by any date-parsing test should pass in either order.